Several methods across the report-form classes use local variable names that are unclear or break the naming pattern around them, such as `s`, `P`, `callaza_l_s`, `callaza_ls` and, in the formula-recalculation routine of this class, `sttVzorec`. Its sibling locals all use a plain `s` prefix. These names make the formula-substitution and summing code harder to read and review. The wanted outcome is that these locals carry consistent, descriptive names matching the conventions of their surroundings, with no change at all in what the code computes or stores.

In this class the recalculation routine declares a group of string locals near the top of the method: `sItemOUT`, `sItemINold`, `sItemOUTold`, `sItemINZold`, and one odd one out, `sttVzorec`. That variable holds the formula text read from `dataR["Vzorec"]`. The routine then replaces the placeholders `ItemINZold`, `ItemINold`, `ItemINZ`, `ItemIN`, `ItemOUTold`, `ItemOUT` and up to ten `Subst` entries with current or snapshot values. It passes the resulting text to `CALLAZA_p_Bussiness.CALLAZA_m_GetDataTable` and reads `OutValue` from the first row. The `stt` prefix matches nothing else in the method. It reads like a typo, and it is unclear what it was meant to signal, so it gets in the way when you follow the substitution chain.

I'll rename it to `sVzorec`. That matches the plain `s` prefix of its neighbours and keeps the Slovak word the rest of the code uses for "formula". I could adopt the `callaza_l_` local prefix used in the comparable routine elsewhere, which uses `callaza_l_sVzorec`. But the other locals in this method don't use that prefix, and renaming only one of them would leave the method inconsistent in a new way. Renaming every local in the method is broader than this cleanup needs. The renames elsewhere follow the same idea, each fitted to its own context: `s` becomes `callaza_l_sItemIN`, `P` becomes `callaza_l_dSucet`, `callaza_l_s` becomes `callaza_l_sDatum`, and `callaza_ls` becomes `callaza_sLine`.

The main risk is the mechanics of the rename. A blind text replace on "Vzorec" would also hit the column name in `dataR["Vzorec"]` and the region label, and those must stay as they are. I should rename the identifier `sttVzorec` itself, preferably with an IDE symbol rename. Every read and assignment must move over, including the `IndexOf` checks, the chained `Replace` calls inside the `Subst` loop and the final call to `CALLAZA_m_GetDataTable`. If any reference is left behind, the build fails, which is at least loud.

Behaviour must not move. The order of substitutions matters because the placeholders share prefixes. `ItemINZold` and `ItemINold` have to be replaced before `ItemIN`, and `ItemOUTold` before `ItemOUT`. In the `Subst` loop the `Z`-suffixed key is handled before the bare one. I'm keeping all of that exactly as it is. I'm also not touching the unchecked `[0]` lookups on `callaza_i_dtValuesItemsOld` or the way values are inserted into the formula. The comparable routine wraps values in `CALLAZA_m_HodnotaDoVzorca` and this one doesn't. Any change there would alter output, and it belongs in a separate, deliberate change.

In the other files the renames are just as mechanical. In the date-building code the odd `callaza_l_sDatum = callaza_l_sDatum = ""` double assignment simply carries the new name. Tidying it is harmless, but I'll leave the expression shape alone so this pass stays purely a rename. The untouched remaining files probably need a look for similar leftovers, but only where a name is really unclear.

For testing, a rename shouldn't need new logic tests, but I want a regression check on the substitution path. Take a template row whose formula uses `ItemINZold`, `ItemIN`, `ItemOUT` and at least one `Subst` column, run the recalculation, and confirm the formula sent to `CALLAZA_m_GetDataTable` and the resulting `OutValue` are identical before and after. The same goes for the `ER3_13` sum: the example 100 + 0 + 50 + 0 + 0 + 25 + 0 should still give 175. The two date fields should still come out empty when the first or last component is missing.